When the player crashes into a traffic car hard enough to wreck it, the car's self-destruction gets scheduled twice in the same collision. A wreck should start its destruction timer once. The collision handler also reads awkwardly through redundant self-references, and tidying it makes this kind of slip easier to spot.

In the player collision handler of TrafficDestroyer, the wreck branch runs when damage times pl.damageToTrafficMultiplier exceeds damageToDestroy and the car is not already destroyed. It then disables TrafficCarMovement, sets destroyed through GetComponent<TrafficDestroyer>(), and calls SelfDestruction(timeToDestroy) twice in a row. Depending on what SelfDestruction does, probably a delayed Destroy or a coroutine, that is a duplicate timer. That is at best wasted work and at worst a second teardown of an object already marked destroyed. I keep exactly one call. The destroyed guard already stops later collisions from scheduling more. Only the duplicate within a single pass is the bug.

The handler also holds a local td = this and fetches its own component through GetComponent just to set a field. Both refer to this same instance, so I use damageMultiplier, damageToDestroy and destroyed directly. That does not change behaviour. A test should check that one qualifying collision schedules SelfDestruction once, and that a second collision after destroyed is set returns early.